The harvesting and drinking behaviours have no tests, so regressions in them go unnoticed. Three player-facing rules need pinning down. Aiming the harvest tester at a rock and clicking should play a hit sound. With the rock resource type, it should drop stone only once the rock's amount is used up, and the rock should disappear after its removal time. A killed animal should drop its meat exactly once, even if it is killed again, and then vanish. Touching water with the mouth should raise hydration only while a level is in progress.

The test class currently ends with a case about a stool and fire. Nothing exercises the harvestable components, the killable animal path or the mouth trigger, even though each of them combines timing, colliders and spawned prefabs in ways that break quietly. I want one scenario per behaviour, built from the same helpers the existing tests use: Make, Prefab, Scene and Child, plus UnityHost stepping.

For the rock, I build a boulder from HarvestableMineable with a resourceAmount of 10, a removeTime of 5 and one hit clip. It gets a BoxCollider and a child HarvestableDropResource pointing at a Stone prefab, and I place it 5 units in front of the origin. The HarvestabeTester sits on a Player object with a child Camera, with its layers set to everything so the raycast can hit. The tester probably ignores input for a short while, so each click first runs 1.1 seconds, then presses Mouse0, steps and releases. The first click uses the tester's default type. I only assert that a "One shot audio" object appears, which means the hit registered and played its sound, and I leave the damage for that click unchecked. I then switch to ResourceType.ROCK with dmg 6. After one click no stone clone may exist yet. After the second, a stone must exist while the boulder is still alive, and after running 5 more seconds the boulder must be gone. This pins both the threshold behaviour and the delayed removal.

For the deer, HarvestabeKillable sits beside ObjectStatGenericHealth with a resourceAmount of 40, and a MeatDrop child holds the prefab. Harvesting 10 of FOOD should bring currentHealth to 30, so harvesting has to damage the health component. I have not checked how the two are wired, so the assertion states the expected link rather than the mechanism. Then I run 1.1 seconds and call Kill. Counting BoxColliders works as a drop counter because only the meat prefab carries one, so exactly one must exist and health must read 0. The important edge case is a second Kill. It must not spawn another meat, so after running 26 seconds in 0.5-second steps there is still a single collider and the deer object is destroyed. The long run also covers any lingering corpse timer, though the exact despawn delay still needs a look.

For drinking, the mouth is a MouthTrigger on a trigger SphereCollider and the lake is a BoxCollider tagged "Water". I start a level first. I then create a PlayerStat named with PlayerStatDefinitions.hydration, with a max of 100 and a value of 10, register it with PlayerStatusManager.Instance and force the value back to 10. One contact between the two colliders should give 35. After GameManager.Instance.QuitGame I wait until levelInProgress is false, repeat the contact, and the value must stay at 35. That second contact guards against drinking outside play.

I assert on observable outcomes, meaning spawned clones, destroyed objects, health values and stat values, rather than private fields. That way the tests survive internal refactors. Picking GameObject.Find by clone name and counting colliders is a little indirect, but it avoids depending on component internals.

Nothing in production code has to change for these tests. Each test must set up its own SoundManager when it needs audio, which is why the rock test creates one with Make, while the deer and water tests do not.